When a user changes self-selected groups or symbols quickly, each change starts its own save on the thread pool. These saves can run at the same time and write the same local file together. The file may end up corrupted, or an older state may overwrite a newer one. Saves should happen one at a time, in the order the changes were made, so the file always ends up holding the latest state.

Right now both `OnSelfSelectChanged` and `OnSymbolChanged` call `Task.Run(() => Save())`. `Save` calls `SaveToFile`, which runs `ConvertToList()` to take the current state, serialises it and writes the file, and then calls `SaveToServer`. Nothing orders these tasks. Two quick changes give two writers racing on the same file. Each one also reads the in-memory state whenever its thread happens to run, not at the moment of the change. That read may overlap with later changes. I want each change to take its own data snapshot right away, on the thread that raised the event, and then queue the write behind the previous one.

My plan is to keep a single `_saveTask` chain. I append to it with `ContinueWith` under a small lock, and I pass `TaskScheduler.Default` so the work stays on the thread pool and does not pick up the caller's scheduler. Snapshotting in the scheduling method means `Save` and `SaveToFile` need a `List<Product>` parameter, and the `ConvertToList` call moves out of `SaveToFile`. I considered a lock inside `Save`, which would also stop overlapping writes. But threads blocked on a lock may not acquire it in the order the changes happened, so an older snapshot could still land last. The chain keeps order.

`ContinueWith` runs whether the previous task faulted or not, so one failed write doesn't stop later ones. Exceptions still go unobserved, just as before, and `SaveToServer` is still called once per write. A test should fire several changes in quick succession. It should then check that the writes never overlap, that they happen in order, and that the final file matches the last state.